Column descriptor strings are inconsistent. Enum columns end in "Y#" instead of "Y!#", unlike "N!#". Lookup columns lose one character too many from the end of their SQL, so the WHERE clause is cut mid-word. Consumers splitting on "!" need well-formed, complete fields.

The descriptor builder appends "Y" for enum attributes but "N!" for non-enum ones. Every enum column therefore ends "...!Y#" and has one fewer "!"-delimited field than the rest. For lookup attributes, it takes GetAttrLookUpSQL and strips the last 5 characters. That is one too many: the column name at the end of the WHERE clause gets clipped. The existing test hid this by checking only a StartsWith ending at "WHERE " and an EndsWith. The same logic appears in two places, so I'll change both: the enum suffix becomes "Y!", and the trim becomes 4 characters.

In the test I'll assert list[3] exactly as "6!CMPNT_FUNC_TYPE!int!Function Type!T!!!Y!#". I'll replace the StartsWith/EndsWith pair for list[4] with one exact Equal ending "WHERE MFR_ID!MFR_NAME!N!#", so a wrong trim length fails the test. The fixed trim still assumes every lookup SQL has the same trailing shape, which probably deserves a look.